When UGII_TMP_DIR is unset or missing, the NX import falls back to the TMP environment variable. On non-Windows hosts TMP usually isn't defined, so no usable temp folder is found. The import should use the system temp directory there, so NX translation works off Windows.

Right now, when UGII_TMP_DIR is empty or its directory doesn't exist, curTmpDirName is simply replaced with Environment.GetEnvironmentVariable("TMP"). On Windows that is the user's temp folder. On Linux under Mono it is usually null, so the next check that curTmpDirName is empty or the directory is missing fails too. That probably breaks the translator run that the new end-to-end test drives off Windows. The fix is to fall back to Path.GetTempPath() when TMP is null.

I trim the trailing directory separator because GetTempPath ends with one, while TMP normally doesn't. That keeps later string joins consistent. A non-null but empty TMP still passes through unchanged, and the existing follow-up check still handles it, so I leave that case alone. The log line also still prints the old value, not the folder actually used, and I leave that alone too. A test should run the translation with TMP unset and check that it succeeds.